Round-tripping a show through the script exports loses or corrupts data. Event and effect descriptions set on cues come out blank in the exported formats. Re-importing an exported script turns each beam row into a bogus effect, and rows with an empty position also become effects. The export that writes "LINE ON" for custom7 crashes when custom7 is exactly "LINE ON". An exported script should import back with the same cues, descriptions, effects and beams, and no export should throw on ordinary custom7 values.

The export routines build caret-separated rows by pulling cue fields through GetAdditionalFieldValue. For the description columns they ask for "event description" and "effect description", with a space. Elsewhere the project keys these fields as "eventdescription" (the script-file tests set and read that key), so every lookup here misses and the column is written empty. The same mistake sits in the database export, which writes the Event column from "event description". The fix is to use the key the rest of the program uses, in every place it appears: the effect rows, the beam rows and the SQL field list. Making GetAdditionalFieldValue ignore spaces would also work, but it would change lookups everywhere to patch a few wrong strings, so I won't do it.

On import, the reader turns a row into a VisualScriptCueEffect as soon as the POS, QTY, DUR and CAL columns exist. CheckForColumn only checks that a column is there, not what the row holds. Exported beam rows still have those columns, filled with placeholder values such as "0", so each beam comes back as an extra effect next to the real beam. A row with no position becomes an effect too. I'll keep the column checks and add two conditions: the POS value must be non-empty, and the row must not be a beam. A row is a beam when a BEAM column exists and its value starts with "beam(", which is the prefix of the visual beam string. The BEAM test sits behind its own CheckForColumn, so older files without that column still import their effects as before.

I'm choosing the "beam(" prefix over treating any non-empty BEAM cell as a beam. The prefix is what marks a real beam string, while an empty or stray cell should not hide an effect. The match is case-sensitive, so "Beam(" would slip through. That is probably fine, since the beam strings this code exports are lowercase, but it is something to keep in mind.

In the export path that handles custom7, when the value contains "LINE ON" the code appends temp.Substring(0, 9). The comment next to it already admits the text must be at least nine characters, and "LINE ON" alone is seven, so the ordinary case throws ArgumentOutOfRangeException. I'll take at most nine characters with Utilities.GetLimitedChars(temp, 9). I'll confirm that helper returns the whole string when it is shorter and cuts longer ones. The custom8 append after it stays as it is.

I also need to check the other import paths and formats for the same spaced keys, and to check whether any import writes "event description" with a space. If one does, fixing only the readers here would just move the mismatch.

The tests should pin the round trips down. An .scx export followed by import should give back the same cue times, a beam cue with no effects, its beam string and position intact, and the "eventdescription" value preserved. An Excel script export that goes back through the converter should do the same. A script whose effect has custom7 set to exactly "LINE ON" should export without throwing and carry that text through. The CHR export should write the description columns at their fixed positions and keep the beam row as a beam.